The TranslationClient constructor keeps a one-use local variable just to build the User-Agent header. It adds a line without making the code clearer. I'd like the header set in a single statement, with exactly the same header value as today, so the constructor reads more tightly.

Right now the constructor reads the assembly version of TranslationClient, formats it with ToString(3) into a local called version, and then passes $"MemoLex/{version}" to _http.DefaultRequestHeaders.UserAgent.ParseAdd. The local is used only once and adds nothing over the expression itself. I'll put the expression straight into the interpolated string. I'm not adding a static field or a cached constant for the version. This is a single constructor call, and a new member would be more machinery than this cleanup needs.

Behaviour has to stay identical. The null-conditional on Version still applies, so when the assembly has no version the string comes out as "MemoLex/", just as it does now. Nothing else in the file depends on the local, so no other edits are needed. A test, if one exists or is added, should check that after construction the client's User-Agent header holds the MemoLex product token with the three-part assembly version. That confirms the inlining changed nothing visible.